Two pet-alert tests compare the details-load error dialog against a hardcoded Spanish string, "No se puden ver los detalles.", which contains a typo. They should check the message the app actually shows, so fixing or rewording the text does not break them.

Two tests wait for the same error text. The tap-on-alert test checks it after swapping the other alert's `Code` for a new Guid. The map-page test checks it after launching with an unknown `--code`. Both compare against the literal "No se puden ver los detalles.", which is misspelled. The app probably shows this message from a shared messages class, so the tests only pass while their copy of the text, typo included, matches the app. Any correction or rewording breaks them, even though the behaviour still works. I'll point both tests at `MessagesConst.PetAlertDetailsLoadError`, which I understand already holds this message, so nothing else needs to change.

The tests should keep the same checks as before. After dismissing with "answer Aceptar", one flow resolves the alert and the other returns to "=== Mapa de Alertas ===" with "Rocky (Perdido)" gone. I'll confirm the constant really is what both screens show when details fail to load. If a screen still uses its own inline string, these tests would fail and should prompt fixing that screen.